The example program only prints the active condensing unit's flags (EVI, transcritical, variable speed, SEPR compliant) and never rates it. Users reading the sample can't see how to get a condensing unit's performance. It should show a rating at set conditions plus its SEPR.

Right now the example gets api.ActiveCondensingUnit and prints its name, compressor and a few boolean flags, then stops. Nothing shows how operating conditions drive the unit's rating, which is the main reason to use a condensing unit. My plan is to set api.OpConds.Ambient to 32 and EvaporatingTemperature to -10 and then read unit.Data. The new condensing-unit tests use those same conditions, so the numbers should look plausible. I'll print Capacity, Power and CondensingTemperature from Data.

An ambient that is too high makes the rating fail. The tests expect -18 at 50 °C. A missing unit gives -16 with zero data. So I print unit.ErrorStatus next to the values rather than trusting them blindly.

I also print SEPR.MT. It is zero for a unit that isn't compliant, and the IsSEPRCompliant line just above puts that zero in context.

Power now includes auxiliary loss on CO2 gas-cooler units, separate from FanPower. Printing total Power is the right figure for a user. The behaviour itself is pinned by the tests, not by this example.